The result screen can crash when the server sends a gold effect whose name is null rather than empty. The same check appears in Normal4JiesuanMgr and the other settlement managers. Any missing or empty name should skip the gold popup quietly, so the normal result still shows.

Right now the gold-effect condition checks `gameWinData.showEffects.gold.name != ""` and then `name.Length > 0`. A null name passes the first test, because null is not equal to "". The code then reads `Length` on null and throws a NullReferenceException. The exception aborts the method before `showList` is fully built, so the player probably gets no result window at all. Both the null and the empty case should simply skip the EFFECT_GOLD_POP entry.

Replacing the inequality with `!string.IsNullOrEmpty(name)` covers both cases in one call. It also short-circuits before `Length` is ever touched. The trailing `Length > 0` becomes redundant, but it is harmless, so I keep each edit minimal. The same pattern is copied across many DDZ settlement managers, including one that works on `gameOverInfo` and already checks `name != null` before `Length`, and all of them but that one need the same edit. A test should cover three cases: a null name produces no exception and enqueues nothing, an empty name enqueues nothing, and a non-empty name still enqueues the gold popup.